The analytics reporting code in the burying-point manager posts its tracking events to a log endpoint whose address is written straight into the send routine. That address can't be changed per environment without editing this class, and it sits outside the place where the rest of the project's network addresses live. Please make the event upload use the project's shared URL configuration. While there, tidy the misleading or misspelled local names in the event-building and upload code. The payload fields, the form fields and the overall reporting behaviour must stay exactly as they are.

Right now NewBuryingPoint reads the account manager's goldCoin and coinRmb, falling back to 0 and an empty string when accountManager is null. It builds an anonymous puserinfo object either directly or, when extra data is passed, by first resetting every entry in map to null and then copying each public property of data into map by reflection. The Send coroutine then builds a multipart form with an appName field and a json field holding the serialized message, and posts it to a literal log-center address. The problem is only that literal: every other request probably takes its address from the shared NetUrls definitions, and a tracking URL that lives alone in this class is easy to miss when endpoints change. I'll point the post at NetUrls.maidian. I still need to confirm that member exists and holds the right value, because nothing else in the project changes with this.

I won't add a configurable field on this manager or pass the URL in as a parameter. The project already keeps its addresses in one place, and a second mechanism would split that up again. The certificate handler assignment and the Dispose call after the request stay as they are. Changing how requests are validated is a separate concern and not part of this task.

The renames are cosmetic. The locaGoldCoin and locaRmb variables become goldCoin and coinRmb. The misspelled propertys array becomes properties, and the capitalised Property loop variable becomes property. In the loop I'll drop the throwaway key and value1 temporaries and assign map[property.Name] directly from GetValue. That is the same behaviour. Reset-then-fill still means keys missing from data read back as null rather than keeping stale values from an earlier call. headersList is wrong because those are form sections, not HTTP headers, so it becomes formSections. The field names appName and json, and their contents, must not change, because the log service probably parses them by name.

A test should check that a reported event is posted to whatever NetUrls.maidian resolves to, with exactly the appName and json form fields. It should also check that the serialized payload is unchanged both when data is null and when it carries properties, including the case where a field such as theme_id is absent and must come through as null.